When the collect button on a garbage pile finishes its shrink animation, the reward code uses vague local names like `temp` and `gdata`. Anyone reading it has to work out what those variables hold. Rename them so they plainly describe the reward being granted, and keep the behaviour exactly the same.

In the DOScale completion callback of BtnAddGarbage, the code builds a fresh GarbageDataBase called `temp` and a four-slot int array called `gdata`. Only the slot for `curGarbageType` gets filled, taken from `mData.GarbageList`. The array goes onto `temp.GarbageList`, and `temp` is passed to `GameManager.Instance.AddGarbageData`, after which `OnClickAction` is invoked. Nothing is wrong with the logic. The names just hide that this object is the single-type reward the player receives. I'm renaming the object to `reward` and the array to `rewardList`, which matches the `reward` naming I'm using for the same pattern in EverydayPanel and the other tidy-ups in BtnAddGarbageGroup and GrowPanel.

These locals live only inside the lambda and nothing captures them, so the rename can't affect callers. I'm deliberately leaving the array size, the indexing and the order of the particle and callback calls as they are. No new test is needed. Any existing check should still see only the clicked type's amount added and the click action fired once.